The language files in the syntax analyzer have built up using directives that point at namespaces they no longer use, and some of those namespaces may not exist anymore. These stale imports clutter the files and can break or slow the build. The wanted outcome is that each file imports only what it actually uses.

In this file, under the SyntaxAnalyzer.Language namespace, I see imports of Functions.G_Functions, SyntaxAnalyzer.Interpreter and SyntaxAnalyzer.Functions. As far as I can tell nothing in the file references types from them. The file does still rely on Functions, Data, Cycles and SyntaxAnalyzer.Data, so those directives stay. Removing the three dead directives makes the file's real dependencies readable. It also stops the build from depending on namespaces that are probably renamed or gone.

I'm not stubbing the namespaces or suppressing warnings, because that would only hide the problem. The same cleanup runs across the other language files. In some of them the TMCISOLanguageBase language class would hide the Functions.TMCISOLanguageBase namespace, so those files need a scoped alias to keep resolving names. That risk should probably be checked here too. What has to hold is that the project still compiles with no ambiguous or missing type references and that parser behavior is unchanged.